Several handlers in this form keep single-use local variables that only carry a value to the next call, such as the market status text and the encrypted ID. This adds noise. Inline these temporaries so the code reads more directly, with no change in behaviour.

Right now lblMktStatus_TextChanged copies lblMktStatus.Text into a local s just to switch on it. The WEBXS_SELVARIA sender builds Id with Encrypt.ENCRYPT(_id) and uses it once inside AES.Encrypt before formatting the message. Neither local is read again, so both are pure temporaries. The same pattern appears elsewhere in the project: a Sector lookup, an IndexData cast, and the various Replace results in the message dispatcher. So this is one sweep, not a one-off.

Inlining keeps evaluation order and the number of calls the same. Each expression still runs exactly once, in the same place, so the switch cases and the sent string stay as they are. I'm not changing any method signature, and the case labels stay untouched. A quick check is enough: the status-driven branches still fire for values like "PRE_OPEN" and "OPENED", and the WEBXS_SELVARIA payload matches what the current code produces for the same _id and SessionID.